Every public call on Connector builds a new WCF channel and channel factory from the given credentials, but neither is ever closed, so connections stay open after the call returns. Each call should release its channel and factory before returning, even when a fault occurs, and a test should confirm this.

Right now the method that builds the connection creates a ChannelFactory<IDescargaCartera> as a local, creates a channel from it, and keeps only the channel in _connectionDescargaCarteraClient. Later connections overwrite that field. Nothing ever calls Close on the channel or the factory, so each public call, such as the batch confirmation and the portfolio download, leaves communication objects open. That holds whether the call succeeds or ends in a fault. I am keeping the factory in its own field next to the channel so both can be reached after the call. One helper then closes both and falls back to Abort on CommunicationException or TimeoutException, because Close can itself throw on a faulted channel. The helper runs in a finally on each public call, so the error paths release resources too. The result objects keep reporting faults through Error and do not rethrow. Null fields are skipped.

For the test, after a successful confirmation, I read both private fields through reflection and assert that their State is Closed. Then the follow-up download call shows that a fresh connection still works afterwards.